Removing a category or group from a main-window list repeats the same two steps at every deletion site in the expense and income presenters. If the record is marked deleted, the data is saved first, because once the record is out of the list the save no longer sees the deletion. Then the record is taken out of the bound list. This rule is copied into nine or more places, each with its own comment. It is easy to miss in a new branch or to get out of order. I want the rule stated once, with every removal path behaving exactly as it does today.

In this presenter, each branch of category deletion ends the same way. That covers the mode that drops the category from the list, the Usun mode, and the path with no mode chosen. Each checks whether `widok.WybranaKategoria.RodzajModyfikacji` is `Usunieto`, calls `ZapiszDane()` if so, and then removes the category from `Widok.KategorieWydatkow`. A record still marked `Dodano` stays `Dodano`, so it is removed without a save, since there is nothing in storage to delete. The order matters because the save probably walks the bound list. If the remove came first, the deletion mark would be lost. The same three lines, comment included, are repeated for expense groups, income categories and income groups in the other presenters.

I'll add a small private generic method, `usunZListy<T>(IList<T> lista, T encja)`. It performs the save-if-marked step and then the `Remove`, and it states the ordering reason once in its summary. I'm constraining `T` to `DralaVel.BazaDanych._KlasaBazowa.Encja` because that is where `RodzajModyfikacji` is reached through. A generic over the element type lets one method serve whichever list is passed. The alternative is to keep writing the inline check, but that is exactly what invites a branch to forget the save or to swap the order. Each branch still sets the `Usunieto` mark itself before the call. That stays outside the helper because the "not `Dodano`" condition belongs to the caller's decision, not to list removal.

The other presenters need the same call at their removal sites. I still need to check whether each gets its own private copy or whether a shared base can host it. Behaviour should not change, so a test should confirm three things. For an existing category, `ZapiszDane` runs while the category is still in the list, and the list no longer contains it afterwards. For a freshly added (`Dodano`) category, no save happens and it simply leaves the list. An exception in the default branch still reaches the `finally` block as before.